The country table in CountryUtilities handles Palestine ("PS") differently from every other country: it is the only entry that passes a stray Nothing in place of a currency. The entry should build cleanly and consistently, with the correct codes and regions and no currency, so lookups by "PS" work.

Every other entry in the dictionary calls the Country constructor with six arguments: alpha‑3 code, name, numeric code, the regions list, a currency code, and a trailing Nothing. Palestine passes only five, ending with a bare Nothing after RegionsPS.IsoRegionsPS. That Nothing is probably meant to say "no currency", but a bare Nothing in that position can match more than one constructor shape, so the call may be ambiguous or bind to a different overload than intended. I will use the shorter form that takes only the regions list, which makes it plain that there is no currency and leaves the remaining values to the constructor.

I will not put in "USD" or another code to make the row look like its neighbours, because that would invent data. I still need to check that a four‑argument constructor exists and what it sets the currency and last field to. A test should look up "PS" and confirm it returns "PSE", "Palestine, State of", "275", the PS regions, and an empty currency, so the entry cannot quietly pick up a wrong overload again.